The wing upgrade view subscribes to and unsubscribes from the server's wing upgrade result using a bare number, 19052. Nobody reading it can tell which message that is, and it drifts silently if the protocol's numbering changes. The message ID should be referenced by its named protocol identifier, as the other network code in the client is being updated to do, with no change in behaviour.

Right now WingUpgradeView calls RegisterMsg and UnregisterMsg on GameOnlineManager.MainConnection with the literal 19052 and OnMiracleUpgrade as the handler. That happens in three places: the teardown path (guarded by a null check on MainConnection), the branch that activates the view alongside WingMgr.RegisterEvent, and the else branch that deactivates it. The raw number hides that this is the wing upgrade server-to-client reply. I'll replace all three with CProto.MSG.CMD_MIRACLE_WING_UPGRADESC, the same constant PetUpgradeView is switching to for the same 19052. Keeping the register and both unregister sites on one identifier matters. If one were missed, the handler could be registered under one ID and removed under another, leaving a stale subscription after the view closes.

I'm not adding a local constant to this class. The shared CProto.MSG definitions already name the protocol, and a local copy would just be another place to drift. The constant probably equals 19052, but I still need to check its value and its type against RegisterMsg's parameter so the call compiles without a cast. Behaviour should be unchanged. The check worth doing is that upgrading a wing still fires OnMiracleUpgrade, and that closing the view stops it from firing.